When a stored .egg recording is opened, the acquisition form does not settle into a proper viewing state, and the paths that open a recording do not end up the same. Play, the speed bar, Save and Save As should be available, the status line should show the patient and file path, and channels should be filtered when the settings ask for it. A file opened through File > Open should be treated as an outside file, as one opened with 打开 is. The readout cursor should report the sample under it instead of a stale value. Resizing the form should keep the drawing surfaces in step.

The 打开 button path calls instclsPublic.LOAD_FILE_DATA and, on success, goes straight to ViewParameterSet and the optional FIR filtering. Nothing there sets bViewSigal, enables BtPlay or TBSpeed, shows tspbtnSave and the Save As menu item, or loads the run image onto the play button. A recording opened by the caller through bView_data needs all of that too, plus the patient and path status text, the report background bytes, the cleared selection flags and bFilter reset. File > Open (iOpenDataType 2) should also behave like an outside file, with OpenExternalFile set and an option_ID made for it.

I want one small routine that switches the form into view mode, and I will call it from both paths so they cannot drift apart again. For the bView_data case I wrap the whole sequence in one routine that runs after Readfile_data succeeds: view mode, view parameters, FIR filtering of the selected channels when FIR_PSD_bool is set, patient info for outside files, the view-only buttons and the status line. I will not route it through the 打开 handler, because that handler does its own file loading with LOAD_FILE_DATA rather than reading View_dataPath with Readfile_data, so reusing it would mean loading the data a second way. If Readfile_data fails, the form should do nothing further rather than show empty view controls. In the recording case (not bView_data) bViewSigal is cleared and the view buttons are hidden.

Load also has to create the pens, fonts and selection brush before anything draws, and then size the bitmaps. PictureBox1_Resize rebuilds bmp and rect from the picture box and clears instScaleZeroPos so the channel rows are laid out again. The form's Resize handler does the same for the dominant-frequency bitmap from PictureBox2. Both return early when a width or height is zero or less, which covers a minimized form. The form's handler redraws only when bmp and font_kedu exist and the form is visible, because Load calls it before the form is shown. It uses `And` rather than `AndAlso`, but the operands are just null checks and a property read, so evaluating all of them is harmless. The report background file may be missing. In that case I leave selected_pictb1 and selected_pictb2 alone rather than throw.

The cursor readout is a separate bug. The loop compares Read_Line.X to l with exact equality, and l is a Single that advances by add_x. The cursor almost never lands exactly on a sample's x, so line_readX usually keeps whatever it held before and the numbers shown are stale. I will test whether Read_Line.X falls in the half-open span from l up to but not including l + add_x. Only one segment can match, and a cursor sitting exactly on a boundary belongs to the later segment. A cursor past the last segment still matches nothing and keeps its earlier value, which I leave alone here.

I also need to check that the status labels, ButtonVisible and fLoaddataCreatePatientInfo behave when called from Load, before the form is shown. I should confirm that MakeOptionID is safe to call right after Readfile_data.

Tests should open a recording through File > Open and through 打开, and check that play, speed, Save and Save As are enabled or visible. For File > Open, the status line should carry r_ID, r_name and OpenEggFilePath. With FIR_PSD_bool set, the selected channels should come out filtered. A cursor placed between two samples should read the sample whose span holds it. Minimizing and restoring the form should raise no exception, and a fresh acquisition should still start with the view buttons hidden.